Three combo-refresh routines in this form (bill numbers, branch stock, and default COM port) read the current selection with a redundant conversion: they call ToString on ComboBox.Text, which is already a string. The code should be tidied so it reads plainly. Behaviour must not change: the remembered text is still trimmed and used to restore the selection after refilling.

Each of the three fillers saves the combo's current text before clearing and repopulating it. For cmbBillNo and cmbbranchno that combo is a local alias; the port filler uses cmbdefaultComPort directly. The value is read as combo.Text.ToString().Trim(). Text on a Windows Forms ComboBox is already a string, so the ToString call does nothing except make readers wonder whether Text might be something else. The fix is to drop it and keep the Trim, so current holds exactly the same value as before. I am not adding null handling. The original expression would also throw on a null Text, so that behaviour is unchanged either way.

I am leaving everything after this line as it is: the Items.Clear, the fixed first entry and fallback to index 0 in the bill list, and the loop over SerialPort.GetPortNames. No other file depends on this expression. A quick check is enough: refresh each combo with a preselected value padded with whitespace, and confirm the same item is reselected as before.